The channel-picking code in the batch import and retry-import handlers stores the chosen sales channels in a local called `chz`. That name says nothing, so a reader has to follow the `MultiComboBoxValue` call to learn what the value is before it is handed to `BeginImportAsync`. The same kind of opaque naming sits elsewhere in the style library page code. I want these locals renamed so they state what they hold. The import flow should behave exactly as it does now. The point is to make the code easier to read and safer to maintain.

Both click handlers do the same thing. They call `PrintService.MultiComboBoxValue` to let the user pick sales channels, store the result in `chz`, and then pass `chz.ToArray()` into `BlankImportSession.Shared.BeginImportAsync` inside a fire-and-forget `Start` call. The name `chz` gives no hint that it holds the selected channels. It matches other opaque names in the style library page code, such as `fhg` for the cover-job elapsed-seconds helper and `wtb`/`wtl`/`wtd`/`wtf` as thin aliases for `page`, `RefreshAsync`, `IsActive` and `UpdateActions`. It is unclear why these names were chosen. Either way, they make the code hard to follow.

I'll rename the local to `channels` in both handlers and leave the rest untouched. The dialog titles, prompt text, defaults, the `ParseSalesChannels` argument, the async callback and its result messages all stay as they are. I considered pulling the two nearly identical blocks into one helper. I'm not doing that here, because the prompts and defaults differ ("销售渠道" with `{"Amazon"}` versus "选项"/"重试导入" with `{"Amazon,AliExpress,Otto"}`), and merging them would be a behavioral refactor rather than a naming cleanup. The alias members in the batch dialog class get the same treatment: the calls go directly to `page`, `RefreshAsync`, `IsActive()` and `UpdateActions()`, and the one-line wrappers are deleted.

The main risk is a missed reference. Each `chz` is used only inside its own `try` block and captured by the `Start` lambda, so the rename is local. Once the aliases are deleted and `fhg` is renamed to `CoverJobElapsedSeconds`, any remaining use of `wtb`, `wtl`, `wtd`, `wtf` or `fhg` elsewhere will fail to compile. I'll still search the project for those names, since the other call sites probably need the same edit. No behavior changes. A test only needs to confirm that the selected channels still arrive at `BeginImportAsync` unchanged for both the import and retry paths.